When the provider's connectionStringName points to an appSettings key that does not exist, the data provider takes that null value as its connection string instead of keeping the alternative. The missing key should be treated like an empty setting, so the provider still gets a usable connection string.

The provider config sets connectionStringName, and the code looks up that name in ConfigurationManager.AppSettings. It only guards against an empty string. AppSettings returns null for a key that is not present, and null != "" is true, so the branch runs and _connectionString becomes null. The fallback path that would otherwise supply a connection string is skipped. Later database calls then fail far from the real cause. The fix is to test the looked-up value with String.IsNullOrEmpty, so null and empty take the same path.

I am leaving the outer check on the attribute itself as it is. Only the appSettings lookup needs the null case for this failure. A test should show that a configured but missing key no longer yields a null connection string. The officer page tests, which read, update and delete entries through the data layer, probably depend on this connection string resolving.